The account and role tests decide that the role screen is ready as soon as the creation window or the role-list window exists. That does not mean the window has been filled in. The tests then read its labels right away, so they can fail or pass depending on timing. The sign-in helper should wait until the expected screen actually shows the right content: the server name on the creation screen, or the role's name in the list. There is also no test for A6. From the world, returning to login through the system settings and confirming should bring back the login screen with the HUD gone.

Today `SignInAndEnterServer` signs in, clicks the server row and Btn_EnterServer, then waits until either `CreatRoleUI` or `EnterGameUI` can be found under the login panel. Callers then assert on labels straight away. B7 checks Label_Server against `Server`, and the delete-role test checks `label_name` against the account. Finding the object only proves the window exists, not that it has been set up. With the host now deciding which windows start hidden by whether they set themselves up in Awake or Start, a window can probably be found before its labels are filled. The wait also does not care which of the two screens came up, so a wrong screen would only surface later as a confusing assertion failure.

I'll give the helper an optional `role` argument. With no role, it waits until the creation screen's Label_Server reads `Server`. With a role, it waits until the list's `label_name` reads that role. The helper then knows the right screen is showing with real content before any test clicks inside it. The alternative is to keep the existence wait and have each caller poll its own label, which repeats the same wait in every test and is easy to forget. Folding the expected state into the helper keeps the callers short.

This changes the callers. The two tests that come back to an existing role pass the account as the role, and the delete-role test drops its own label assertion, because the wait now covers it. B7 can no longer usefully assert the server label, since the helper already waited on it. Instead it checks that the creation screen's Input_Name field is there, which still pins that choosing a server opens that server's role screen. If the wrong screen appears, `Until` probably runs out and fails rather than passing quietly, which is the behaviour I want.

For A6, I'll sign in, create a role, and wait for the HUD name to read the account. Then I click Btn_Setting in the top-right function bar, BtnToLogin in the system settings window, and the message tip's btn_OK. The tip here sits under `UIRoot/Camera`, not under `UIRoot/Child0` like the one in the delete-role flow. I'll check that path against the running game rather than assume.

The test should pin two things. First, it waits until the Facebook login button is present again under the login panel. Second, it asserts that the HUD can no longer be found. That second check catches a return to login that leaves the world's UI behind.